Two outputs in the Welmerio reports are wrong. The message time range is meant to print in Czech date and time format, but it comes out as a string of odd characters instead of a date. The Russian amount-in-words conversion also gives wrong text. Hundreds are spoken as tens, so 300 reads as "тридцать". Numbers under a thousand get a thousands word attached. Words like тысяча, тысячи and тысяч are picked wrongly for values such as 21 or 11. The report must show real dates and grammatical Russian number words.

The time-range part of the message string converts CAS_OD and CAS_DO to local time and then calls ToString("cs-CZ"). That overload takes a format string, not a culture name. The characters c, s, -, C and Z are read as custom format specifiers or literals, so the output is not a date in Czech form. What is wanted is the culture's default date and time pattern. Passing a CultureInfo for "cs-CZ" gets that, and it needs the System.Globalization import. The rest of that line, with the dash between the two times and the closing bracket, stays as it is.

In Vandaska each three-digit group is split into valPoint / 100 and valPoint % 100. The hundreds digit indexes desatki, but that table holds the tens words десять to девяносто. So every hundreds digit is spoken as a ten, and the tens are spoken a second time from grasourceninyti. I am replacing the table contents with сто to девятьсот, keeping index 0 empty and the 0–9 range the summary describes. I also only append the hundreds word, plus a trailing space, when the digit is non-zero. Without that, the hundreds word would run straight into the tens word.

The group word comes from GetTheEndingAsNoun(valPoint)[i]. There are two faults here. First, the function switches on the whole group value. Only groups that are exactly 1 to 4 get the singular or paucal forms, so 21 or 304 fall to the default, and 11 to 14 are fine only by accident. Russian agreement depends on the last digit, with 11–19 taking the genitive plural. So I pass the last digit and map the teens and any value ending in 0 to 5, which gives the default forms. Second, the returned arrays are indexed by group position i, but index 0 holds тысяча or тысячи. The units group therefore gets a thousands word, and the later positions get wrong forms: the paucal thousands say миллиона and the default millions say миллиардов. I am realigning the arrays so index 0 is empty, index 1 is the thousands form and index 2 is the millions form. I also fix the doc comment, which no longer describes choosing by the whole group value.

Because zero-ending groups now map to 5, case 0 in the switch is no longer reached, but it is harmless to keep. The existing valPoint > 0 guard still suppresses group words for empty groups, so 5000 still adds nothing for the units. The position index stays within three entries because the loop starts at 1000 to the power 2.

Tests should pin down the date text for a known UTC instant under cs-CZ. For the words, they should cover 300 (сто-series only, no тридцать), 1000, 2000, 5000, 11000, 21000, 1000000, 2000000, 5000000, and a plain units value. The units value should carry no trailing group word. Each result should be checked for single spacing between words.